PeerInfo names its two ports `port` and `dataPort`, with getters `GetPort` and `GetDataPort`. The only clue that these mean the internal and external mapping ports is a doc comment. Callers have to guess which is which, and that makes mix-ups easy. Rename them so that every caller reads the internal and external ports by name.

Right now ReadPeers parses the internal port into a local called `port` and the external port into `externalPort`. It hands both to PeerInfo's constructor, where they land in fields called `port` and `dataPort`. The mapping is recorded only in the constructor's doc comment. Further down, the code that builds a port text for TCP and UDP calls `GetDataPort()`, which is really the external port, but you cannot tell that from the name. I want PeerInfo to use `internalPort`/`externalPort` fields and `GetInternalPort`/`GetExternalPort` getters, so the doc comment no longer needs to explain the ports. In ReadPeers I'll also rename the local to `internalPort` so it matches.

This is a pure rename and no values move. Every `GetDataPort` call becomes `GetExternalPort` and every `GetPort` call becomes `GetInternalPort`. That includes the list-view code in PortMappings and the `Row` test helper. I still need to search for any other callers of the old getters. Existing tests that look up rows by external port should pass unchanged, and that confirms the rename kept the values the same.